The support chat screens use names for the support conversation states that no longer agree with the renamed state vocabulary, which now uses Appearing, Disappearing, Normal, Finished, Updating and Updated. This adapter still refers to the old names Appear, Disappear, Hold, Done, Clicked and ActionExecuting, so it is out of step with the rest of the support views and probably no longer builds. It should use the current state names everywhere, including its comments. What it does should not change: the same animation timings, the same Lottie compositions and the same handling of draw-only states.

This adapter branches on SupportState in three places. When an item's state changes, it picks a playing interval. Appear uses the duration of lottieCompositions[0], and Disappear uses lottieCompositions[1]. Clicked and ActionExecuting use updateAnimationDuration. Hold, Typing and Done only copy the state onto the existing animationData and return early, so the timer is not restarted. A second helper gives the time for Appear and Disappear in the same way and falls back to 1f otherwise. The server-side binding chooses a composition: Appear and Hold get index 0, Disappear gets 1, Done gets 2 and Waiting gets 5. Every other state gets null. The state names are probably being renamed across the support views, and this file still uses the old spellings. The view holders are moving to Appearing, Disappearing, Normal, Finished and similar names at the same time.

The fix is a straight rename. Appear becomes Appearing, Disappear becomes Disappearing, and Hold becomes Normal. Done becomes Finished. Clicked becomes Updating and ActionExecuting becomes Updated. Typing and Waiting keep their names. I could keep the old names as aliases on the enum so this file needs no edit. That would leave two words for each state, and the point is one vocabulary. The comments name states, so they get the same rename; otherwise they would describe members that no longer exist.

The main risk is mapping an old name to the wrong new one. Two pairs need care. Hold must become Normal and stay on the early-return path. Done must become Finished and keep the typing-dots composition at index 2. If either ends up elsewhere, an item would restart its timer or show the wrong animation without any error. The 1f default and the null composition for unlisted states stay as they are. A test should check, for each state, the interval chosen, whether the early return happens, and which composition index is selected. The results should match the old mapping exactly. The rest of the project still needs a search for leftover uses of the old names.